The Goose mode has no end-to-end test for its central loop. Nothing checks that a goose can eat a bread player, that the bread then becomes a goose, that the round ends for everyone once all players are geese, or that the result screen credits the goose and keeps the bread's earned points. A two-player test covering that path is wanted so regressions in this mode are caught.

The existing tests in ModeTests2 follow a pattern I can reuse: Match starts a game with a mode and round length, the games are driven through Send, WaitFor and WaitForScreen, and Quit runs in a finally block so the processes close even when an assertion fails. For Goose I can't know ahead of time which player is the goose. So on the host I query both the GooseAction and BreadAction debug state and check whether the response contains "GooseAction active=True", and from that I work out which handle and name belong to the goose and which to the bread.

The scenario needs to pin down scoring as well as the ending. I have the bread walk to a P_Entity_Item(Clone) coin first so it has at least one point. The goose waits briefly, then walks to the bread's position, waits for the "Click to EAT player" prompt and clicks. With only two players, that eat turns every player into a goose, so both screens should reach ContinueText. On each screen I assert that KillerNameText names the goose and that the goose's score is exactly 4. For the bread I only assert a score of at least 1, not an exact value, because picking up the coin is the only guaranteed point. I use LongRound so the timer can't end the round before the eat happens.